In the bind window, pressing Enter while typing in the phone field does nothing, so users have to click the Bind button to submit. Enter should submit the form, the same way clicking Bind does and the way Escape already closes the window.

The WM_COMMAND handler splits wParam into a control id (low word) and a notification code (high word). It calls Submit only when the id is Bind and the code is 0, meaning BN_CLICKED. It calls Hide for id 2, because IsDialogMessage turns Escape into IDCANCEL before the edit's hook ever sees the key. Enter is treated the same way by IsDialogMessage: it becomes IDOK, which is 1. Nothing handles id 1, so Enter is silently dropped. That is the cause.

I could catch VK_RETURN in the edit's hook instead, but that hook never receives the key, the same reason Escape is handled here. So I treat id 1 like a Bind click and call Submit, and I fix the comment so it covers both keys. I don't check the code for id 1, matching the id 2 branch. A test should confirm that Enter in the phone edit submits, Escape still hides, and clicking Bind still submits.